In the shopping-cart screen, the "Auto-preencher com regras" action does nothing useful. It only shows a message saying the feature lives in the Lista de Materiais. Users who have saved advanced-condition rules want that button to apply those rules to the Dicionario rows. It should show, for each key, the current name, the name the rules would give, and which rule fired. The accepted suggestions should then replace the row names, so matching items get consistent names without retyping.

Right now _AcaoAutoPreencher in the cart front end only pops a MessageBox. The pieces to do the real work already exist. CondicoesEngine.AvaliarChave returns a DescricaoComposta plus whether any condition fired and which ones. CondicoesPersistenciaManager holds the saved configuration. PropostaAutoPreencher already has the fields a preview needs: Chave, NomeAntes, NomePropoto, CondicaoDispara, Detalhes and Aceitar. What's missing is the step that turns Dicionario rows into proposals.

I'll add a static Montar on PropostaAutoPreencher. It takes key/current-name pairs, loads the saved rules once, and builds one proposal per row in the input order. Aceitar defaults to whether a condition fired. Detalhes lists each fired condition as name -> category, or says no rule matched. Putting this in the class rather than in the window code-behind keeps the UI thin and lets a test drive it without WPF. The cart handler then passes its rows and the current TxtNome text to Montar and opens AutoPreenchimentoPreviewWindow. Only if the dialog returns true does it write NomePropoto into the matching rows. Nothing is saved until "Salvar Alteracoes".

Montar always reads persisted rules, so the test has to isolate storage. It points HOME and XDG_CONFIG_HOME at a fresh temp directory and saves the existing Config() fixture there. That redirect probably covers where the persistence manager writes, but I should confirm it. The test should check that the 100mm key fires with the expected composed name and the "Esgoto" detail. It should also check that the 50mm key does not fire and keeps its original name as NomeAntes, in the same order as the input.